Several things in the novel and menu flow break in edge cases. A second RatAppManager that gets rejected as a duplicate clears the shared instance and leaves the running one orphaned. Pressing Back twice in a row in the save/load menu acts on a "previous menu" that has already been used up. Old save-slot thumbnails stay alive after a page change. A save that has an event image in a numbered layer, or a focus guide on a non-UI object, does not come back correctly after a restart. All of these should behave predictably and be covered by tests.

RatAppManager.OnDestroy sets instance to null without checking anything. When a second manager appears and destroys itself as a duplicate, it clears the live instance, and everything that reaches the manager through RatAppManager.instance loses it. Clearing the instance only when it equals this fixes that. The test keeps a reference to the instance, adds a "Copy" object carrying a RatAppManager, waits, and then asserts with Assert.Same that the instance has not changed.

StartNextMenu handles Back by taking prevMenu and resetting it to None right away, before EndCurrentMenu runs. A second Back then finds prevMenu set to None and still ends the current menu and switches to None. My plan is to return early when Back has nothing to go back to, and to reset prevMenu only after EndCurrentMenu, since the code that ends the menu probably still reads it. This changes how memory mode behaves after a memory has been played, because the manager no longer has a "back" left at that point. The comment beside MemoryBack in the title scene builder has to say that, while the button still calls ReturnToTitleMenu. The test clicks SaveBack twice and then checks two things: SaveLoadMenu is gone, and NovelLoad still opens and loads slot 1.

For thumbnails, the sprite in SaveSlot1Thumb should be released when the page changes. I compare it with Unity's overloaded == against null, not with Assert.Null, because a destroyed Unity object is not a real C# null. The fix itself is in the save/load menu and still needs writing there.

For the save format, EventCG gains a layer through Sabun, so a slot has to store which layer the image was in. That changes the data layout, and SaveDataVersion goes from 1 to 2 with a comment saying so. I still need to check what loading a version-1 save does after the bump. It should fail or fall back cleanly, not misread the data. The round-trip test script gets an EventCG with Name 'cg01b' and Sabun '2', plus a Focus whose Path is 'AudioBgm', an object with no UI rect. Focus may assume a RectTransform today and throw on load, so that path needs a look.

The existing round-trip test loads in the same session, where objects left over from before can hide a missing restore. So after the choice, the test calls Boot again, loads SaveSlot1 from the title, and asserts two things. Show() must list "EventCg2: EventCG/cg01b", which means the image is back in its own layer and not a default one. TutorialGuide must exist, which means the focus came back even though its target is not UI.